In the QuizScript auto-bot code, several local variable names do not match what they hold. A seed passed to multi-puzzle generation is named as if it were a letter case. Two indices used to look up the category and theme titles in the localised text table have cryptic, misleading names. These variables should be renamed so the auto-bot path is easier to read and maintain, with no change in behaviour.

In the auto-bot flow, a local integer set to 0 is passed to DoMultiPuzzleGenerate when multisetuppuzzle is false. It is named randomLetterCase, but it is really the seed the generator examines, so I am renaming it seedToExamine. Further down, the debug print looks up two rows in QuizLanguage.localisedTextArray. The names CATHECK and TITLEETCHECK are unclear, and they are attached to the wrong values: CATHECK holds the theme title index (11 plus category times TWEETCHANCEPERCENTAGE plus theme), and TITLEETCHECK holds the category title index. I am naming them themeTitleId and categoryTitleId so they agree with the comment above them and with the "Cat =" and "Theme =" labels in the print.

This is a pure rename. The arithmetic, the literal 0 for the seed, the 0 + category expression and the print text all stay exactly as they are. The alternative would be to inline the expressions into the print call, but keeping named locals makes the formula in the comment easy to check. All of these are locals, so nothing outside the method refers to them and no other code has to change. There is no new behaviour to test. It is enough to confirm that the code compiles and that the auto-bot log still prints the same category, theme and puzzle line.